In the plug-ins registration dialog, the Remove and Recreate buttons do nothing when clicked. Removing selected plug-ins from the list, or rebuilding the plug-in info file from the installation folder, is therefore impossible. Both buttons should carry out their described actions.

PlugInsRegistration has full bodies for btnRemove_Click and btnRecreate_Click. Remove drops the selected plug-ins from lstPlugIns and records them so that Ok can delete them from the file. Recreate discards pending manual changes and rebuilds the info file at PlugInModel.PlugInInfoLocation.PlugInInfoPath. Neither sub has a Handles clause, though, so clicking the buttons probably reaches no code. I still need to check the designer file for an AddHandler or a wiring left elsewhere before I rely on that.

The fix is to add Handles btnRemove.Click and Handles btnRecreate.Click, which matches how this codebase wires events in its other forms. That needs the buttons declared WithEvents, so I'll confirm the designer does that. A manual AddHandler in the constructor would also work, but it's easy to register twice. If the designer already attaches these handlers, adding Handles would make each click run twice. A test should show that one click removes the selected items exactly once, and that Remove with nothing selected changes nothing. A second test should show that Recreate rebuilds the file once.